The helper class behind the wrappers is called Module1. The name tells a reader nothing about what it holds: the SDK entry points, C runtime calls, callback-block lifetime and result maps. It should get a descriptive name, and every caller, comment and doc reference should follow the rename so the code and docs stay consistent.

Module1 is an internal partial class spread over several files. It holds the SDK entry points with their U1-marshalled bools, the play-state and other forwarders, the static constructor that hooks DomainUnload, and helpers such as @new, delete, SlotFree and the callback-root assign/free functions. The wrappers in AudioCrypt, AudioAux, MediaSide, VideoRender, MixEngine, AudioProcessing and AudioDevice call into it directly. Doc comments on MirivanLiveRoomCallback and MirivanCompleteMixStreamConfig name it too, as does a plain comment above the callback interfaces. I am choosing NativeMethods because it is the conventional .NET name for a class of P/Invoke and native helpers. I am not splitting the class, because that would touch far more than the naming.

Every partial declaration has to be renamed together, including the differing modifiers (unsafe partial, internal partial), or the build ends up with two separate classes. The static constructor must take the new name as well, so the DomainUnload registration keeps happening. Each call site and each comment mentioning Module1 has to follow, and I still need to search the files I haven't touched for leftovers. The real check is a clean build plus a search that finds no remaining Module1. Behaviour should not change.